The diagnostic log window misbehaves in several ways. When a new message is appended, the colour rules highlight text near the start of the box instead of the matching words in the new message. A rule set to background colour can come out as foreground colour, or the reverse, depending on the current toggle. Shift backward search skips a match at the very start of the text, and finds nothing when no match lies after the caret. Adding a rule with nothing selected creates an empty rule. If reloading fails, the window stays hidden with a wait cursor. All of these should behave correctly.

When a message is appended, the code sets SelectedText and then calls VerifyColering(message, 0). VerifyColering searches the message string with IndexOf, so every match index is relative to the message. It then sets rtbDiag.SelectionStart to that raw index. With pos fixed at 0, the highlight lands at the same offset from the top of the whole box, not inside the new text. The fix is to read rtbDiag.SelectionStart just before inserting, pass that as pos, and select at pos + i. I prefer this to searching the whole text again, because the comment says rules apply to the new message only, and it avoids recolouring old lines. Once i is relative to the message, the loop guard of i >= pos and i < pos + message.Length is wrong for any nonzero pos. IndexOf on the message already returns -1 or an index inside it, so i >= 0 is the right bound.

The colour choice inside that loop reads the shared useBackColor field. That reflects whatever the user toggled last, not how the rule was made. Each Einstellungen entry should carry its own choice, so I use selections[txt].useBackGround. I still need to check that the rule-creation code actually stores that flag from useBackColor when it builds the entry. Otherwise every rule would fall back to foreground.

Rule creation keys the dictionary on rtbDiag.SelectedText. With an empty selection, that adds a rule for the empty string. Then IndexOf("") matches at its own start offset, and because the offset never grows past i, the colouring loop would select the same empty match forever. An early return when the selected text is empty prevents this.

The Shift backward search starts with pos and oldpos both at 0. It only selects when oldpos > 0 and pos >= 0. So a match at index 0 can never be chosen. And if the walk runs past the last match (pos becomes -1) because nothing lies after the caret, the valid match before the caret is thrown away. I start pos at the first IndexOf of currenSelection and oldpos at -1. Then oldpos only ever holds a real match below the caret, and any oldpos >= 0 is selectable. Edge cases: if there is no match at all, pos is -1, the loop does not run, and nothing is selected. If the caret is at or before the first match, the loop also does not run and oldpos stays -1.

In ReloadDiag, the error path only reports. The normal path presumably sets a wait cursor and hides rtbDiag, so a failure leaves the window hidden and busy. The catch should reset the cursor to default and make rtbDiag visible again.

Tests should cover these cases:
- Append two messages where a rule matches only the second, and check that the colour sits on the second message's text.
- Check that a background rule stays background after the toggle changes.
- A backward search with a match at index 0 selects it.
- A backward search with no match after the caret still selects the previous one.
- Colouring with an empty selection adds no rule.
- A forced reload failure leaves the box visible with the default cursor.